Adding a credential for a cardholder that no longer exists leaves the engine's transaction open, so the next credential add runs inside a stale transaction. The same happens when a step in adding a credential throws. Either way, the add should end with no transaction left open.

In CSNCredentialService.AddCredentialToEntity I open a transaction, look up the cardholder and, only if it exists, create the credential, apply any custom badge, insert the cardholder into the partition, add the credential and commit. When GetEntity returns no Cardholder nothing commits or rolls back, and an exception from any step also skips the commit. In both cases the transaction stays active. Rolling back only in an else branch would fix the missing cardholder but not the throw. So I wrap the body in try/finally and roll back whenever IsTransactionActive is still true. After a successful commit it should be false, which probably makes the finally a no-op on the normal path, though that is worth confirming.

The test goes in the existing CredentialHandler test. Before the real add, it calls AddCredential with a fresh Guid that matches no cardholder. It then asserts IsTransactionActive is false, and the real add still yields exactly one credential.